The application-update tests answer message boxes by polling the open forms on a timer and clicking any message box they find until the block ends. This is timing-dependent. A box can be clicked before it is ready, or a box from somewhere else can be clicked. In the mandatory-update case, one polling window also has to cover two separate boxes. We want each expected message box answered exactly once, as it appears, with the given button, and its caption recorded. Then the update tests, optional and mandatory, run reliably and check exactly the captions the user would see.

Today AnswerBoxes starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a MessageBoxForm it has not answered yet, records the caption and clicks the named button. The caller wraps the update steps in a using block so the timer is disposed afterwards. The weak points are all in the polling. A box may be found before it has finished showing. The scan sees every open form, not only the one this step expects. Under Mono, with one UI thread per application in these tests, what OpenForms reports and when a tick runs are probably less predictable than in the program. In the mandatory test the same timer stays alive across the download, the cancel and the disposal of the container, so it also answers the error box whenever it happens to notice it.

I want to react to the form being shown rather than look for it. JobsUi.WhenShown takes a predicate and an action, which fits a one-shot "answer the next MessageBoxForm" helper. I still need to check that it fires once per registration and only after the form is shown. With that helper, AnswerBox returns nothing and there is no using block. Each expected box gets its own registration, made just before the step that raises it. In the optional test that is once, before UpgradeToNewVersion. In the mandatory test it is once before UpgradeToNewVersion and once more after HalfDownloaded and before clicking btnCancel, which brings up the "update Error" box. If I register too early, a hook could catch a different box. If I register too late, the box would sit modal and hang the test.

The assertions stay as they are: the optional test expects only "CalreFen new version available" and the mandatory test expects "Download CalreFen new version" then "update Error", in that order. The mandatory test also still checks that the container and the progress form are disposed after cancelling. That ordered caption list is what shows that each box was answered exactly once.